In the controller settings form, zero cannot be set for the Iconst value or for the edit return time. The range check treats 0 like a value out of range, so the write never happens, although 0 is within the register's range. Zero should be accepted: Iconst from 0 to 65535 and edit return time from 0 to 255, both inclusive. Separately, typing a non-integer such as "3.5" as the number of slaves passes the range check and then fails. That failure leaves the form's lock held, which can block later writes. A bad entry should fail cleanly.

The Iconst check and both edit return time checks (the Enter-key handler and the other handler) combine their two comparisons with XOR: `x <= 65535 ^ x <= 0`, or the same with 255. Working through it, a value in (0, max] gives true XOR false, which passes. A value above max gives false XOR false, which is rejected. A value of 0 or below makes both sides true, so it is also rejected. Negatives are meant to be refused, but 0 is refused along with them, and 0 is a legitimate register value. The XOR looks like a muddled attempt at a lower bound.

The slave-count handlers already use the clear form, `x <= 255 & x >= 0`. I will use that same shape for Iconst and edit return time, so that 0 through the maximum, inclusive, is accepted and everything else is rejected. This keeps all these fields consistent and avoids rethinking the XOR. Checking the edges: 0 and 65535 (or 255) pass, and -1 and max+1 fail. "NaN" makes both comparisons false, so it is rejected, as before. Non-numeric text still throws in Convert.ToDouble before any lock is taken. Fractional values such as 3.5 pass for Iconst and edit return time and are rounded by Convert.ToInt64(Convert.ToDouble(...)). That behaviour does not change here.

The slave-count path has a different problem. Its range check goes through Convert.ToDouble, but the value itself is parsed with Convert.ToInt64 on the raw text, and that throws for "3.5". The code comment already describes this: the catch block restores the old text. In both the Enter-key handler and the other handler, Monitor.Enter(this) runs before that parse. The exception therefore leaves with the monitor held, and Monitor.Exit is skipped. I will move Monitor.Enter so it runs after the NumberOfSlave computation and just before SetMaskValue. Then a parse failure happens before the lock is taken. A try/finally around the locked region would be more thorough. However, it would change the structure of every handler, and the parse is the failure the comments call out. I still need to check whether the catch blocks call Monitor.Exit themselves. If they do, they would now throw SynchronizationLockException when the parse fails. SetMaskValue can probably throw as well, and that case still leaves the lock held.

The Iconst and edit return time handlers parse through Convert.ToDouble first, and Convert.ToInt64 of an in-range double does not throw. For now I will leave their lock placement as it is.

Tests should pin down several things. Iconst must accept 0 and 65535 and reject -1 and 65536. Edit return time must accept 0 and 255 and reject -1 and 256, through both handlers. Entering "3.5" for the slave count must restore the old text. After that, a valid entry must still go through, which shows the monitor was not left held.